When the "miroto.files.service" registration has a Ports list but none of its entries has the "Remoting" key, setup throws instead of moving on to the next provider source. A missing Remoting port should count as "no remoting machine name", so the section attribute or the .string file can be used.

Right now remotingPort comes from config?.Ports?.Where(ResourceKey == "Remoting").Single(). The null-conditional chain gives null only when config or Ports is null. Once a Ports list exists, Single throws when there is no match, and also when there are several. So a service entry that lists other ports but no Remoting one stops the whole setup. The provider fallback order (CustomProvider, then the remoting machine name, then the section attribute, then the .string file) was built to handle a missing value, but it never gets the chance to run.

Switching to SingleOrDefault makes "no entry" give null, the same as a null config or Ports list. It still throws on duplicate Remoting entries, and I want that, because silently picking one of several would hide a bad configuration. FirstOrDefault would also cover the no-match case, but it would drop that duplicate check. The nearby comment needs updating to match. Code further down that uses remotingPort probably already handles null, since the chain could already return null, but I should confirm that. Tests should cover four cases: a Ports list with no Remoting entry falls back to the section attribute, a single Remoting entry is used, duplicate entries still throw, and a null config still falls back.